Several async operations in the logger manager finish before the work they start is actually done. Loading firmware metadata, reading channel rates (regular, serial and calculated), and applying network settings can all return early. Callers then see stale or incomplete data, or race with the logger. These methods should only complete once every step has run, in order, and should surface failures from those steps.

The problem comes from the `ContinueWith` chains. Most continuation lambdas return a `Task` from `Task.Run` or `Task.Delay`, so `ContinueWith` gives back a nested task such as `Task<Task>`. Awaiting that outer task only waits for the inner task to be created, not for it to finish. In `GetChannelRatesCollectionAsync`, `ChannelRatesCollection.FromLoggerInterface(Gppi)` can therefore run before `GetSerialChannelRates` or `GetCalculatedChannelRates` complete. In `SetNetworkSettings`, the 500 ms delay is not actually waited on before `RetrieveNetworkInterfaceInfo` runs. The firmware metadata chain has the same nested task. Exceptions thrown inside the inner tasks are also lost, because nothing observes them.

For the two chains that return values, I'll add `.Unwrap()` after each nested continuation. That flattens the chain and keeps its existing shape and return types. `SetNetworkSettings` is a plain sequence of steps, so I'll rewrite it as three sequential awaits. That version is clearer and lets exceptions propagate naturally.

One thing still behaves differently. The plain `ContinueWith` calls run even when the previous step faulted. A failure there is never observed, because no continuation looks at `prevStep`, so it may be worth a look later.

A test should check three things:
- the collection is built only after both the serial and calculated rate reads have completed;
- `SetNetworkSettings` does not return before the retrieve step has run;
- an exception thrown in the retrieve step reaches the caller.